The Excel blast report builds one row per deck, but a deck's booster list is not tied reliably to that deck. It matches by deck number, even though boosters are recorded per deck counted from the top of the hole. Every booster should appear on the row of the deck it belongs to, so the report matches the loaded hole. The file also has to keep building against the current charge-rule and extra-detonator model, whose per-deck fields are positions. It should not depend on namespaces it no longer uses.

In the per-deck section of the report, the code walks a hole's decks with index i. For each deck row it collects boosters from holei.BoosterPerDeck whose totalExplosive is above zero and whose e.deck.Number equals holei.Deck[i].Number. A few lines further on, extra detonators are matched a different way. The code computes dexkPosChanged as holei.DecksAux.Count - 1 - i and compares it with e.deck on each ExtraDetonator. So within one row, boosters and detonators already use two different ideas of which deck they belong to.

The cause is that BoosterPerDeck counts decks from the top, while Deck[i] runs in the opposite order. Matching on the Number of a stored deck object only works if both sides agree on numbering and the booster entry still carries that object. The explosiveAndQuantity entries now live directly under ChargeRule and carry a deckPosition. ExtraDetonator exposes position. I want both checks to use the same reversed index the detonator block already uses. For boosters, that means e.deckPosition == holei.DecksAux.Count - 1 - i, in both the Any test and the Where that builds the list. The detonator filter switches from e.deck to e.position with the same dexkPosChanged value. I'll also change the type name on the booster lists to ChargeRule.explosiveAndQuantity, in this loop and in the earlier whole-hole booster listing.

I could rewrite the loop to walk decks top-down so no index flip is needed. That would reorder the report rows and touch the D-label arithmetic, which builds labels from i + 2. Keeping the loop and computing the flipped index in the predicates leaves the output order and labels untouched. Those labels are probably what users know. I'll leave a comment saying why the index is reversed, since that is the part easy to get wrong again.

Several usings look unused here: PatternAid, Delaunator_Class, Events and Calvobex.Froms. Removing them narrows what the file depends on. The file also needs a marker for a hole not placed on the terrain. I'll keep a small private nested holder with a constant of -1 for it, documented with the reason -1 is safe: holes in this edition are numbered from 1, so no real hole carries it. I still need to check where that marker is read and confirm nothing else in the class relies on a different definition. The loaders that fill ChargeRule and the deck lists are changing alongside. Their field names (deckPosition, position) must line up with what I read here.

Edge cases are a booster with totalExplosive of zero, which must still be skipped, and a hole with a single deck, where the flipped index is 0. A mismatch between DecksAux.Count and the number of decks walked by i would shift every row, so that count needs a look. A test should build a hole with at least two decks and a booster on only the bottom deck. It should check that the booster text, with "ud" for one unit and "uds" otherwise, lands on that deck's row and not the other. It should also check that an extra detonator at a given position appears under the same row as the booster at that position.